The update tests leave their "atualizacao" folder behind when they finish, because they only clean it up at the start. Any other test that logs in afterwards can then be offered a program update it never expected, so results depend on test order. After each update test, no update folder should remain.

Right now AtualizacaoTests deletes the "atualizacao" folder under classMySQL.PastaPrograma in its constructor. xUnit builds a fresh instance for each test, so each update test starts clean. But the folder the test writes, holding update.dat, the fake FluxodeCaixaNET.exe or the leiame file, stays on disk after the test. A login in another test class then probably finds it and offers an update. I want the folder gone once each test ends, not only before it starts.

I'll make the class implement IDisposable and move the delete into Dispose, since xUnit calls that after each test. The tests still need a clean folder before they create it. Entrar may itself look at the folder, so each test calls Dispose() right after Entrar() and before Directory.CreateDirectory. That way the delete logic lives in one place. A test should show that after either update test, logging in elsewhere offers no update.